Adding an order node through either the sync or async insert method fails at runtime instead of returning the new record's id. Toggling an order node's visibility also fails because the update statement is rejected by the database. Both operations should work against SQL Server: inserts should return the new id as an int, and the toggle should flip the isshow flag.

Both insert methods end their SQL with Select SCOPE_IDENTITY() and unbox the object from ExecuteScalar/ExecuteScalarAsync with a direct (int) cast. SCOPE_IDENTITY() returns a numeric value, so the boxed object is probably a decimal, and unboxing it straight to int throws an InvalidCastException. I could change the SQL to cast the identity to int, but using Dapper's generic ExecuteScalar<int> and ExecuteScalarAsync<int> is simpler. Dapper converts the scalar to the requested type, so both methods become correct without touching the query text, and the pattern is identical in the sync and async paths.

The visibility toggle uses set isshow=!isshow, which is not valid T-SQL because SQL Server has no unary ! operator for bit columns. I'll replace it with a CASE expression: when isshow=1 then 0, else 1. Under this expression a NULL isshow becomes 1, so a node with no value turns visible. That seems acceptable, but it is worth checking. Tests should confirm that each insert returns a positive int matching the inserted row, and that calling the toggle twice brings isshow back to its starting value. Other methods that cast SCOPE_IDENTITY() results may need the same fix, but that needs a look.